The page code under the Examination DiseaseMaster area carries using directives for namespaces it no longer draws on. These add noise, hide the file's real dependencies, and get in the way of moving or trimming the old Infrastructure namespaces. The unused imports should go, and the build should stay green.

This file in the LordeFen.Web.Pages.Pages.Examination.DiseaseMaster namespace imports LordeFen.Infrastructure.Business.Common.Master, LordeFen.Infrastructure.Framework.BusinessLogicLayer and LordeFen.Infrastructure.Business.Examination. As far as I can tell, nothing in the file resolves a type through them. The names it actually uses probably come from the ExaminationDA, UtilityDA, Helper, ClinicalInformationBE and the static Common imports, so those stay. I am doing the same cleanup across many page files, including a sibling DiseaseMaster file that drops the same Examination import, so the references stay consistent.

I am deleting only the three directives and leaving the rest of the file alone. Adding aliases or global usings would not make the dependencies clearer. The risk is an extension method or a type that only one of these namespaces supplies, which would turn into a compile error. A static import could also stop being reached the way it is now. So the check that matters is a clean build of the pages project with no new unresolved names. There is no behaviour change for a test to capture.